The per-school stats method in the platform stats service uses cryptic local names for its time windows: `todayd`, `days7`, `days30` and `date30`. Nothing in these names tells the reader whether a variable is an instant or a calendar date, or that it points into the past. Some queries compare calendar dates and others compare timestamps, so it is easy to pass the wrong one. The names should be renamed so that each says what it holds and which direction it points. Every count, sum and window boundary must behave exactly as it does now.

The method builds several time anchors from `now = DateTimeOffset.UtcNow`. `todayd` is the UTC calendar date. `days7` and `days30` are instants seven and thirty days before `now`. `date30` is the calendar date thirty days before `todayd`. The instants filter `CreatedAt` on students and announcements and `SentAt` on SMS logs. The date filters `PaymentDate` on payments and online payments, and the attendance submission `Date`. The comments already explain this split, but the names do not carry it. `days30` and `date30` differ by one letter group, and nothing shows which is a `DateOnly` and which is a `DateTimeOffset`.

Because the two kinds have different types, a mix-up would probably fail to compile rather than break silently. So the problem is readability, not a hidden defect. A reader still has to scroll back to the declarations to learn what `days7` means. `todayd` has a trailing letter whose purpose is unclear. This naming habit shows up in other services too, so I want one consistent style: `sevenDaysAgo` and `thirtyDaysAgo` for the instants, `thirtyDaysAgoDate` for the calendar cutoff, and plain `today` for the date. The "Ago" suffix says the value points backward. The "Date" suffix marks the one that is compared against `DateOnly` columns. A name like `date30` gives neither.

I considered adding type-revealing prefixes or wrapping the window in a small record. A record would add structure that one method does not need, and it would mean naming a new type. A plain rename keeps the logic exactly as it is. `firstWeek` and the later chart-window variables already read well, so I only change the uses of `todayd` inside `StartOfWeek(todayd)` and in `AddDays(-30)`.

The behaviour has to stay identical, so I touch no comparison operators, offsets or anchors. The `>=` on `PaymentDate` still includes payments dated exactly thirty days ago, which the nearby comment counts as 31 calendar days including today. The seven- and thirty-day instant cutoffs stay anchored on `now`, not on midnight. Attendance still counts distinct dates from the date cutoff onward. One comment names the instant variable directly, "CreatedAt, SentAt and the other instants use days30", so it has to change to the new name or it goes stale. I'll also search the method for any later use of the old names beyond the spots I know about. The compiler will flag any I miss, since the old identifiers will no longer exist.

The same pass covers similar names elsewhere. In the assessment sit service `siting` becomes `sitting`. In the Assess dashboard `ninetyDays` becomes `ninetyDaysAgo`, matching the style here. In the desktop main view model the local helper `Adb` becomes `School`. In the Paystack invoice provider `cres` and `cJson` become `customerResponse` and `customerJson`. None of these change any logic.

No new behaviour means no new test is strictly needed. Any existing stats tests should still pass unchanged. If I add one, it should pin the boundaries the renames sit next to. A student created just inside seven days counts toward `addedLast7`. A payment dated exactly thirty days before today counts toward `collectedLast30`, and one dated thirty-one days before does not. Attendance dates at the cutoff are counted once per distinct date.